Configuration and INI files next to the executing assembly are found by turning the assembly's CodeBase URI back into a path. That is obsolete on current .NET and mishandles unusual paths. The files should be found by the assembly's real file-system location, with nothing else changing.

Today the INI path and the config path are both built by joining `Path.GetDirectoryName` of `Assembly.GetExecutingAssembly().GetName().CodeBase` with the file name. The INI path is then passed through `new Uri(...).LocalPath` to strip the file URI. The config path is handed to `ConfigSettings` as built. CodeBase is a URI, not a path, and it is deprecated. Escaped characters in it are a weak point. I am switching to `Assembly.Location`, which is already a plain path. That is simpler than keeping CodeBase and hand-decoding it, and it matches what the `LocalPath` step was trying to reach. The `Uri`/`LocalPath` step stays. On a plain absolute path it should round-trip, so I only reword its comment. Whether characters such as '#' survive that step still needs a look.

The same CodeBase pattern appears where `IxValdelinTestServer.exe.config` is located, and in the demo timestamp code, so those change too. Their comments change as well. There are some edge cases. `Location` is empty for an assembly loaded from bytes. Under shadow copying, `Location` points at the copy, not at the original directory. Both probably need checking against how the server is deployed. A test should pin that the resolved INI and config paths are the assembly's own directory plus the file name, including when that directory contains spaces.